The project does not build because one namespace import is wrong. Also, when a video is added to the library with "also add to project" on, the background import step reads the add-to-project checkbox from a worker thread, which can crash WPF. Both should work.

The file imports System.Windows.Effects, but WPF has no such namespace. Effects live in System.Windows.Media.Effects, so the compiler rejects the file until that import is fixed. The second problem is in the import routine. It runs off the UI thread, as its other calls show: it already reaches the thumbnail skeleton and the video count through this.Dispatcher.Invoke. The condition between them, however, reads Library.getInstance().chkAddToProject.Visibility directly. A WPF control accessed from a thread that does not own it throws InvalidOperationException, so that read has to go through the dispatcher too.

I will wrap only the visibility test in a Func<bool>, run it with Dispatcher.Invoke, and cast the returned object to bool. I keep Library.alsoAddToProject as the first operand so the short-circuit skips the UI round-trip when the option is off. I prefer this to keeping a cached copy of the visibility, because a copy would have to be kept in sync whenever the checkbox is shown or hidden.

I am assuming the library's controls use the same dispatcher as this object, which is probably true. Invoke blocks the worker until the UI thread answers, so it still needs a look whether the UI thread ever waits on this worker. A test should run this path on a background thread with the option on and check that no exception is thrown and the video count updates.